When a user opens an existing medical facility in the admin screen and then starts a new one in the same panel, saving the new facility overwrites the facility that was shown before instead of adding a new one. A fresh start should add a separate facility and leave the earlier one and its phone number untouched.

The detail panel's Initialize() clears the dataset and repopulates the type list from the parent PanelFacilityContact. It does not reset MedicalFacilityID or the PhoneNumberID1 through PhoneNumberID5 fields. After Edit loads a facility, those fields keep that facility's keys. A later Initialize() followed by Save probably treats the new entry as an update to the old record and its phone rows. That is why the earlier facility gets clobbered, and clearing txtPhone1 could wipe its stored number. I'm resetting all six identifiers to 0 inside Initialize() itself rather than in the Edit or new-record paths, so that every fresh start begins clean. It's still worth checking whether other per-record state is carried over the same way.

The test extends the existing flow. It clicks btnEdit on the list, calls Initialize() on the visible detail panel, enters "Hilltop Clinic" with an empty phone, and saves. It then pins two things. dvData holds exactly one Hilltop Clinic row. Re-selecting Riverside Lab in dgContacts still shows "(937) 555-0777" in txtPhone1, so the old facility and its phone survive.